Several calls in the role character code still address the main screen through the old `ModuleId.MOUDLE_MAIN` entry. These include restoring the main view after a guide jump, hiding the main UI during a jump, and hiding or showing role info while flying along waypoints. The rest of the client is moving to the `XBModuleDefine` module definitions, where the main-screen commands belong to the role-head module. These calls should reach that same module, so the view recovers and the UI hides and reappears correctly. If they stay as they are, the main screen can stay hidden or fail to recover after jumps and guides.

Right now `RoleCharacter` talks to the main screen in several places, always through `ModuleId.MOUDLE_MAIN`. In the `GuideJump` branch of the nav handling, and again in a second nav path after `CloseUIWhenEnterInstance`, it calls `XIANSHU_MAIN_VIEWRECOVER` with `true`. The second path also sends command 15 with `PreGuideId.JumpSkill`. The waypoint jump coroutine hides the main UI with `HideOrShowUI(..., 0, false)` before the loop and shows it again in the cleanup block. The ride/fly path sends `XIANSHU_MAIN_HIDEROLEINFO` with `false` before moving and `true` once it finishes.

The problem is the identifier. The project is consolidating module IDs onto `XBModuleDefine`. In the related code, calls that targeted `DefineMainMenu.MODULE_ID` or `ModuleId.MODULE_ID_MAIN` for main-screen work now go to `XBModuleDefine.DefineRoleHead.MODULE_ID`. That covers the broadcast in `CommonTools`, the menu-bar guide calls in `TaskAchieveUI`, `BattleMainUI`'s hide/show of UI 0, and the equipment manager's bag and pickup calls. If `RoleCharacter` keeps the old enum, its commands probably go to a different module from the one that now owns the main view. Then the view-recover and hide-role-info commands would be lost, or would reach the wrong module. I haven't compared the numeric values, so I won't assume the old enum happens to match.

The fix is to send every one of these calls to `XBModuleDefine.DefineRoleHead.MODULE_ID`, cast to `int` where the existing code casts. I considered realigning the old `ModuleId.MOUDLE_MAIN` value instead. That would leave two names for one module, while the other call sites are all moving to `XBModuleDefine`, so `RoleCharacter` should follow the same convention. I am leaving the literal `CallModule(7, 37)` alone. It isn't a main-module reference as far as I can tell, and changing it is outside this task.

Pairing matters most here. The jump coroutine hides UI 0 before the loop and shows it in the cleanup that also removes `pJumpEffect`, disposes the subscription and resolves the promise. Hide and show must target the same module, or the main screen stays hidden after a jump. The same holds for the `false`/`true` pair of `XIANSHU_MAIN_HIDEROLEINFO` around the fly path, whose restore sits beside `RideOff()` and `StopAutoRotateCamera()`. I'll change both halves of each pair together. `BattleMainUI`'s comment notes that its hide and show must stay paired for the same reason.

Other places may still use `ModuleId.MOUDLE_MAIN` or `DefineMainMenu.MODULE_ID` for main-screen commands. Those need a search so nothing is left half-migrated. I also need to confirm that the role-head module actually handles `XIANSHU_MAIN_VIEWRECOVER`, `XIANSHU_MAIN_HIDEROLEINFO` and command 15. If it doesn't, these calls would just be ignored.

A test should check four behaviours. A `GuideJump` nav ends with the main view recovered. During a waypoint jump, UI 0 of the role-head module is hidden and shown again afterwards, including when the loop exits through the cleanup path early. The fly path hides role info at the start and restores it at the end. The second nav path still delivers the `JumpSkill` guide command to the role-head module.